The preset folder sort order is described by values called Ascending, Descending and None. These names are vague: they don't say what the folder is sorted by, and "None" is easy to mix up with the other "None" states in the module, such as session and drop results. The sort order type is getting clearer member names. Ascending and descending should say they sort by name, and the unsorted state should say plainly that the folder has no order. The toggle-sort command and the order detection must keep working exactly as they do now.

The sort command reads the folder's current order through GetCurrentSortOrder and then flips it. A folder read as Descending is sorted Ascending. Anything else, whether Ascending or None, is sorted Descending. GetCurrentSortOrder returns None when there is no TargetFolder or fewer than two sub-items. It then pairs each item with its successor and compares each pair with a NodeComparer built with None, so the base ordering is used without inversion. A consistently positive first comparison reads as Descending, a negative one as Ascending, and everything else falls back to None. Inside NodeComparer, only Descending negates CompareCore's result, which also reverses the folder, device-folder and preset grouping.

The sort order type is gaining clearer member names: NameAscending, NameDescending and Unsorted. Every reference here has to move to them. This is a pure rename, so each old member maps one-to-one onto its new name. The toggle condition, the three early and fallback returns, the comparer used for detection and the negation check inside NodeComparer all keep their current logic. I am not adding a distinct "Library" order to this file. Another view model's field currently starts at Library and will start at Unsorted instead, so the unsorted value becomes the single "no order known" state. Whether anything else still depends on Library being a separate state needs a look. The comments here still mention None and should be checked so they match the new names.

The edge cases stay as they are. A null folder, an empty folder and a single-item folder are still reported as unsorted, so the toggle sorts them descending. A mixed folder also falls back to unsorted and is therefore sorted descending on the first click. The comparer used for detection must stay non-inverting. If it were built with NameDescending, every detected order would be flipped and the toggle would stop alternating. The pairing bound, which uses TargetFolder.SubItems.Count() - 1, is left alone.

Tests should pin down several things. A fresh or mixed folder sorts to NameDescending. A NameDescending folder toggles to NameAscending, and a NameAscending folder toggles back to NameDescending. A null folder and a one-item folder report Unsorted. A NodeComparer built with Unsorted gives the base ordering, and one built with NameDescending gives its exact negation, including the grouping order. Other places that use the old member names will fail to compile until they are updated, which helps find them.